If starting the Codex login process throws, the service is left thinking a login is still in flight, so later attempts are blocked and the failure is never reported. Separately, a stale process exiting can reset state belonging to a newer login run. Both should behave correctly.

Right now the start path takes _startLock, sets up the process and calls BeginOutputReadLine and BeginErrorReadLine, and its finally only releases the semaphore. If anything in that try throws, _inFlight stays true and the half-started process stays held, so the service appears busy forever. I'll catch the exception, and under _stateLock clear _inFlight, call TryDisposeProcess and record ex.Message in _error. Then I rethrow so callers still see the failure. Swallowing it would hide the cause from the caller.

The second issue is in OnExitedLocked. An exit event from an older process can arrive after a newer run has taken over _process. It then sets _inFlight false and nulls _process, clobbering the live run. I'll bail out early when _inFlight is true and _process is not the same reference as the exiting process. Tests should cover two things. A start that throws must leave _inFlight false with _error set. A late exit from an old process must leave the newer run's state alone.